Adding items to build-component previews for NPC targets does nothing for the normal build case. The pack and apply code compares against an enum value that no longer matches how the targets type is named. Build previews should get their items filled again.

In BuildComponentPre, both the method that packs an NTS_BuildComponentBCIBAddItems and the method that unpacks one branch on BuildComponentsPreNpcTargets.TYPE. Both check for BCPRE. The byte in ntss.Type is cast straight back to the enum. The other sites that use this enum, the LockNTS check and the JVF resource lookup, are being moved to TYPE.BUILD. So the build branch here has to test BUILD as well, or packing and applying will disagree with the rest of the flow. When packing, the BUILD branch sizes the array from bmi.BuildComponentsPre.Count. When applying, it walks ntss.NTS_BuildComponentBCIBAddItem.Length. Neither part changes.

I only swap the constant and leave the structure alone. Renaming or aliasing the enum member would spread further than needed. Any other type value still skips the branch, as before. I still need to look at whether BCPRE is referenced anywhere else.

A test should build the add-items struct with TYPE.BUILD and check that the array length equals the preview count. It should then apply that struct and confirm that each preview receives its items.